When Insert or Update on the hoi chan adapter fails, the transaction it began stays open and uncommitted on the shared connection. Later work on that connection then runs inside a transaction that is already in a bad state. A failed insert or update should leave the shared connection clean, with nothing pending.

Right now Insert and Update both call bsConn.BeginTransaction before the entity is cast to DataAccess.Entities.HoiChan. The transaction is committed only on success. The catch block rethrows without touching trans. Two failures therefore leave a live transaction on the shared bsConn: an exception from the insert or update work, and an invalid cast, which happens outside the try entirely. Whatever uses the connection next inherits it. The comments even describe this.

I'll move the cast ahead of BeginTransaction, so a bad entity type throws before any transaction exists. I'll also call trans.Rollback in the catch before rethrowing. I'd rather not wrap the cast inside the try as well, because opening a transaction only to roll it back for a type error is pointless. I'll keep the existing "throw ex" as it is. The comments need updating to match.

A test should check three things. A failing insert or update leaves no open transaction, and the connection accepts a fresh BeginTransaction. Passing the wrong entity type never begins one.